Explosions currently hurt and push targets harder the farther they stand from the blast, so standing right on top of one is the safest place. Both the player and other humans caught in a blast should take the most damage and knockback at the centre, with both falling off as horizontal distance grows.

Both blast branches compute the push from forceDirection, the target's x minus center.x. The push is its sign times 10 × (1 + |forceDirection|), and the damage is 100 × (1 + |dx|). At distance 0 that gives 100 damage, and at distance 1 it gives 200, which is backwards. I will change the scale factor in all four expressions to (2 − |dx|). That gives 200 at the centre and 100 one unit out. It also matches the (2 − |tmp|) falloff the code already uses for knockback, and the blast formulas in Enemy that I am changing to the same form.

I am keeping the sign term and the other TakeBeatDamage arguments as they are. Beyond two units the factor goes negative, which would mean negative damage and a reversed push. So I still need to check that whatever picks the targets limits them to roughly that range. A test should place a target at 0, 1 and near 2 units on each side and check that damage drops steadily and the push points away from the centre.